Several game-logic files, the sequence/effect spawning code among them, bind values to single-use locals or wrap calls in bare braced scopes only to pass them once. This padding makes short methods harder to read. Inline these values without changing what is spawned or computed.

In SequenceManager, OnHit opens two bare braced blocks, each declaring a local `name` that is used only once in a Spawn call under the player's transform. The braces exist only so that `name` can be declared twice. OnBlock likewise builds `name` from the perfect flag, then spawns it. Passing each string.Format or result.ToString() expression straight into Spawn removes both the locals and the scopes. The prefab names stay exactly as they are, and so do the spawn order ("Result_" first, then the bare result) and the parent.

The same cleanup applies in the neighbouring managers and GameLogicFuncs, where a `lo`, `t`, `r`, `damage` or `animTime` local is read once. Inlining these keeps the evaluation order and the arguments identical, so behaviour should not move. Comments that describe the inlined expression need to stay next to it. A test should check that OnHit and OnBlock still ask Spawn for the same names, in the same order.